The settings store hard-codes the supported settings version as the literal 2 in three places: the newer-version check, its error message, and the version stamped on loaded settings. Bumping the format version means hunting down every copy, and a missed one would silently disagree with the rest. The supported version should be defined once and used everywhere.

Right now the load path of JsonApplicationSettingsStore deserializes the file and falls back to ApplicationSettings.Default. It throws InvalidOperationException when SettingsVersion is greater than 2, naming 2 in the Russian message, and otherwise returns the settings with SettingsVersion forced to 2. The three literals have to agree, and nothing ties them together. I want a single constant, ApplicationSettings.CurrentSettingsVersion, on the settings type itself. Putting it there rather than in a private field of the store means the default settings, the save path, and any migration code can reference it too. Those places probably also carry a 2 and still need a look.

The behaviour should stay the same. The comparison stays strictly greater-than, so a file at exactly the current version loads. Older or missing versions are still reported as current, and the file on disk only changes on the next save. A test should check that a file one version above the constant is rejected with the version in the message, and that a file one version below loads with SettingsVersion equal to the constant.